The test helper that tracks every controller it creates rebuilds its whole tracking array each time another controller is added. That is clumsy and does extra allocation for something that only collects items. Tracking should be a plain growing collection, and existing test behaviour must stay the same.

Right now `Pem` keeps `controllers` as a `Controller[]` that starts empty. Each call to `Controller(int port = 1)` builds a new `Controller(Folder, port)`, then replaces the field with `controllers.Concat(new[] { controller }).ToArray()`. That creates a new array on every call only to append one item. The natural fix is a `List<Controller>` plus `Add`. I make the field `readonly`, since it no longer gets reassigned. I spell the type out as `System.Collections.Generic.List` so I don't have to change the using directives.

Other places in the class probably read `controllers`, for example cleanup or dispose code that walks over it. A list supports `foreach` and LINQ just like the array did, so those places should still compile, but I'll check them for any array-only member such as `.Length`. The order of insertion stays the same. A test should confirm that creating several controllers still tracks each of them, and that any cleanup still reaches all of them.